When opening the server session fails during Connect, the session stays stuck in Connecting. The auto-reconnection timer then skips it on every later tick unless a fresh Disconnected event arrives, so it never recovers. A failed open should leave the session Disconnected so reconnection retries it.

Connect only runs when the status is Disconnected. It sets ConnectStatus to Connecting and then calls MulticamGatewayCore.OpenServerSession. If that call throws, the exception escapes with the status still Connecting. Id keeps its old value, and SDTINumber is never reset. The reconnection timer only picks up Disconnected sessions, so a single failed open quietly takes the session out of the retry loop. Connect itself would also refuse a manual retry, because its state guard would throw.

The fix is to wrap the open in a try/catch that sets the status back to Disconnected and rethrows. Callers still see the original exception. I don't want to swallow it or turn it into a MulticamGatewayException, because callers may depend on what OpenServerSession throws. I'm not moving the Connecting assignment to after the open either, since other code probably relies on seeing Connecting while the open is in progress. The XML comments on Connect and on OnAutoReconnectionTimer need updating so they describe the rollback. A test should make OpenServerSession throw, then check that the exception propagates, that ConnectStatus is Disconnected afterwards, and that a second Connect call is accepted.